The sprite class keeps its own private copy of the frontend game-state value to decide whether it is in the frontend. The credits screen does the same with the horizontal-centre text alignment. These copies can drift from the real definitions and give wrong behaviour. Both should use the shared definitions.

Today the sprite class declares a private const int GAME_STATE_FRONTEND with value 1. It sets m_isFrontend by comparing Globals.m_gameState against that copy. If the real frontend state value ever changes, this comparison quietly goes wrong and the frontend check misfires. The better fix is to compare against Globals.GAMESTATE_FRONTEND, next to the m_gameState it is tested against, and drop the local const. Changing the literal would only move the problem. I still need to confirm that Globals.GAMESTATE_FRONTEND exists and holds the intended value.

The credits screen has the same issue. It keeps a private TEXT_ALIGN_HCENTRE of 2 and passes it to UiString.Init. I'll switch it to Ui.UiString.TEXT_ALIGN_HCENTRE and remove the local copy. Other files may declare the same private constants, so those need a look too. A test should check that m_isFrontend is true only when the game state is the frontend state, and that the credits strings still render centred.